When reading a ZUGFeRD 1 invoice, the gross amount (Brutto) is filled with the allowance total instead of the invoice's grand total. When writing one, the "FC" tax registration sometimes carries a value other than the document's Steuernummer. Both should be corrected so amounts and tax numbers come out right.

On import, when the monetary summation (lSumResult) is present, Netto comes from LineTotalAmount and Ust from TaxTotalAmount, but Brutto is taken from AllowanceTotalAmount. That is the sum of allowances, not the gross invoice total, so Brutto is wrong, or null when no allowances exist. GrandTotalAmount is the correct source. I keep the same null-safe FirstOrDefault()?.Value pattern, so a missing grand total gives null instead of throwing.

On export, the tax registration with schemeID "FC" currently uses pDok.ZfSteuernummer and falls back to Steuernummer. "FC" marks the plain tax number, so it should always carry pDok.Steuernummer. ZfSteuernummer should probably be checked elsewhere to see whether anything still relies on it. Tests should confirm that Brutto equals GrandTotalAmount when allowances are zero or absent, and that the FC ID equals Steuernummer even when ZfSteuernummer is set.